The default value declared for the background color property and for BlockColor is an enum value of type KnownColor, not a Color. The designer and serializer therefore never recognise Transparent as the default. They show the property in bold, write it to generated code, and "Reset" does not behave as expected. The declared default should match the Color type of these properties.

Both color properties are System.Drawing.Color, but their DefaultValue attribute is built from System.Drawing.KnownColor.Transparent. That stores an enum value. When the property grid or the code serializer checks whether the current value equals the default, it compares a Color against a KnownColor. The two are never equal, so a Transparent color is always treated as changed. It gets written into the designer code and shown as modified. I could call Color.FromKnownColor, but attribute arguments must be compile-time constants, so that option is out. A ShouldSerialize/Reset method pair per property would work, but it adds code for a problem the attribute can handle on its own.

The standard fix is the DefaultValue(Type, string) overload with typeof(Color) and "Transparent". The type converter then turns the string into Color.Transparent, and the equality check works. I'll fix both places the pattern appears: the background color property and BlockColor. Other properties in the project probably use the same pattern and still need a check. A test should confirm that each property's DefaultValueAttribute.Value equals Color.Transparent. It should also confirm that ShouldSerializeValue on the PropertyDescriptor returns false when the property is still Transparent.